When the ProPanel macro data is built from the typical worksheet, the last used row of the sheet is never read. A macro written on the final row is silently dropped, and only the rows above it come through. Every row from 2 through the last used row should be read as a macro, with row 1 still treated as the header.

The loop sets macroRowIndex to _typicalWorksheet.UsedRange.Rows.Count and starts at row 2. It runs while row < macroRowIndex, so it stops one short of the last used row. The comment above it even says so. Rows are 1-based and the used range starts at row 1, so Rows.Count is the number of the last used row, and that row should be included. I'll make the bound inclusive and change the comment so it only says that row 1 is the header, passed along as firstRow. If a sheet has only the header, Rows.Count is 1 and the loop still does nothing.

The TypicalWorksheetDataReader constructor now takes the header-row index first and the Value2 array second, so this call has to use that order. I still need to look at the other callers. A test should use a sheet whose macro sits on the last used row and check that it comes back in dataList. A second test should check that a sheet with only a header gives an empty list.